The data-access classes for options, abbreviations, persons and the administrative violation area (protocols, prescriptions, decisions, admonishments and their views) can still be created without a unit of work. Code that does this probably ends up with reads and writes that do not share the caller's unit of work, so related changes may not be grouped together and it is hard to tell which context an object came from. Every one of these data-access objects should require a unit of work when it is created, so that they cannot be used outside one.

Each of these classes, including OptionDAO, AbbreviationDAO, PersonViewDAO, AdministrativeViolationDAO, AdministrativePrescriptionDAO, AdministrativeViolationViewDAO, AdministrationViolationDecisionDAO and AdministrativeAdmonishmentViewDAO, has two constructors. One takes no arguments and has an empty body. The other takes a UnitOfWork and passes it to BaseDAO. The parameterless one presumably falls through to a parameterless BaseDAO constructor, which probably has to make or find some context of its own. That split is the problem. A caller can get a DAO whose queries run outside the unit of work that the rest of its operation uses, and nothing at compile time warns about it.

I want to delete the empty constructors and keep only the UnitOfWork one. That way the compiler finds every place that still news up a DAO without a unit of work. I could instead keep the parameterless constructors and have them create a fresh UnitOfWork internally, but that only hides the same split behind a default. I could also mark them obsolete, but a warning still lets that code compile and run. Removing them is the direct way to make the unit of work mandatory. The overrides such as ViewName and the query methods stay exactly as they are.

The compile errors that follow are the real work. Every call site that builds one of these DAOs with no argument has to be changed to pass the unit of work of its surrounding operation. Where no unit of work exists yet, one has to be created and disposed around that code. If BaseDAO has its own parameterless constructor, it probably should go as well, or at least be made unreachable, so that new DAOs cannot bring the pattern back. I also need to check whether anything builds these types by reflection or through a container that expects a default constructor. That would fail at runtime rather than at compile time, so it needs a search rather than trust in the build.

For tests, I want a check that each DAO type exposes no public parameterless constructor. A reflection test over the DAL assembly would catch regressions in every class at once. I also want a test that two DAOs built from the same UnitOfWork see each other's uncommitted changes, which is the behaviour this change is meant to guarantee.